The delayed damage booster can hit a null target list when it is used before any targets are set. It also keeps its old targets after a use has fired. Each activation should start with an empty target list, so it never crashes and never hits stale cells from an earlier use.

Right now `DelayedDamageBooster` declares `TargetCells` with no initializer. Nothing in its constructor's visible code assigns it, so until something fills it the field is null. Any code that reads or adds to it first would throw. After the booster raises the `boosterUse` event with `ActionType.BoosterDestroy`, the list is also left as it was. The next activation would probably carry the previous cells forward. I still need to check exactly where it gets filled, probably in `GetCells` or a subclass.

I'll give the field an empty list when it is declared, and hand it a fresh list after the event call. I'm assigning a new list rather than calling `Clear()` on purpose. Event listeners may keep the old list through `BoosterParams` or the booster itself, and clearing it in place would empty their view. A test should cover two cases. Using the booster with no targets must not throw. A second use must not contain any cells from the first.